The wage certificate reports built from the closed journal (the "by the month the sum is for" and "by accrual date" variants under WC/Report/JournalNakInfo) do not work for a department. When the window passes a department and leaves the employee empty, the department's employees do not come out with their own sums. These reports should list every employee of the chosen department, each with their own accrued sums, the same way they already work for a single employee. That would make department-wide certificates usable.

Both reports build their main table from journalnak joined to sotrudnik, and the where clause always uses the filter's ID_SOTRUDNIK. The grouped query filters by department, but the main select does not. In the DateU report a non-numeric or empty id becomes NULL through toSqlNumber. In the DateR report the empty string goes into the @ID_SOTRUDNIK parameter. Either way the main table cannot hold the department's employees. After that, correctData and the DateR recalculation pass the filter's employee id to calcForDateu and calcForDater, so every row would take one employee's totals. Also, with SUMSTATE INPUT or CALC the last row is assumed to be the extra union row and is skipped.

My plan is to make the main select choose by department when ID_DEPARTMANTS is set and keep the employee condition otherwise. In department mode each row's own ID_SOTRUDNIK goes to the calc methods. I would rather do this than loop the single-employee path over the department's employees, because the grouped query already covers the department. DateU gets an @ID_DEPARTMANTS parameter. In DateR an empty id parameter goes as DBNull, so it matches no row instead of comparing against an empty string. That is probably why the extra INPUT/CALC row is not built in department mode. So the "skip the last row" rule has to apply only when an employee id is given. Otherwise a real employee's row would be left out of the recalculation.

The test should use a calculated employee and close the journal with add_data_jc_to_jn. It then builds both reports for the department with an empty employee and SUMSTATE INPUT. It checks that neither report raises a dialog, and that the employee's REPTABLE1 row carries SumNACH of 20000, the salary.